The board tests play cards and end turns, but they never exercise buying a card from the centre row, and they never check the deck shuffle animation. A regression in either would pass unnoticed. I want tests that show three things. First, with enough mana a centre-row card can be acquired through the acquire button and lands in the local discard pile while the row stays at five cards. Second, a shuffle visibly moves the deck. Third, the deck ends back in its original place.

The existing flow test selects a card from the hand and plays it, checks that it reaches the "Played" scroller, and then ends turns. I'll carry on from the point after playing. I left-click the first element of the "CenterRow" scroller. The acquire button's visibility should then equal gc.CanAcquireCard for that card. After that I set mana to 20 through the dev console, call standardInput, settle, and click the same card again. Now the button must be active. AcquireTarget should move that exact GameObject into "Local.Discard", and the row should be refilled to a count of 5. The visibility check only means something if the test scene starts the play, acquire and attack buttons hidden. The scene builder has to deactivate those buttons, otherwise activeSelf is true by default and the assertion proves nothing.

The shuffle test needs the scene to own a shuffle animation aimed at the "Local.Deck" scroller, registered in Board.moveAnims for MoveReason.Shuffled. It gets a small vertical shake and a short duration so the test runs fast. I'd rather watch the animation through its effect than mock it. So I hook Frame.Updating, record the deck's y position every frame, and end two turns so that a shuffle probably happens. If more than two distinct heights appear, it actually moved. The deck position must then equal its home position exactly, which catches an animation that leaves the deck offset.

One edge case worries me. If no shuffle occurs within two turns, the heights check fails. I'll need to confirm that the easy AI game reliably reshuffles by then.